Prepared queries need to be trustworthy for the values and tables they are given. A 64-bit integer bound with SetLong should come back exactly as written, including values above 2^53, where a round trip through a floating-point type would silently change the last digit. Inserting a DataTable through a prepared query should also behave sensibly. A parameter may be referenced more than once in the statement. Rows edited after AcceptChanges should be written with their current values. Deleted rows should be skipped rather than failing or being inserted. The return value should count only the rows actually inserted.

The existing coverage is weaker than it looks. The SetLong test binds 8000000000L, which is larger than an int but still exactly representable as a double. If the value passes through a double anywhere on its way into the database or back out, that test still passes. I am switching it to 9007199254740993L, which is 2^53 + 1 and the smallest positive integer a double cannot hold. Any narrowing through floating point would turn it into ...992, so the ItemArray comparison catches it. I still need to look at how SetLong builds its parameter and how the reader maps INTEGER columns, and correct whichever path is lossy.

The DataTable insert test covers only the easy case: two freshly accepted rows, each parameter used once. Three realistic situations are untested. The first is a statement that uses :ID twice. The second is a row modified after AcceptChanges, which has distinct original and current versions. The third is a row marked Deleted, where reading its fields normally throws. Insert probably walks table.Rows and reads each column by name without checking RowState. So a deleted row would either throw or, if the original version is read instead, be inserted anyway. A reused parameter name may also be bound wrongly, depending on how the statement's parameter collection is filled.

The behaviour I want is as follows. Skip rows whose RowState is Deleted, or Detached if that can occur. Read the current version for everything else. Bind each named parameter once, so every occurrence in the SQL sees the same value. Count only the rows that were actually executed. I prefer skipping deletions over throwing, because a table handed to Insert is naturally one a user has been editing. Treating a deleted row as "not to be inserted" matches what the user sees. The test also checks that the first column is still named "ID" afterwards, so any mapping done during Insert must leave the caller's table unchanged.

The test should pin down several things. Insert returns 2 with one of three rows deleted. The edited name "B" is stored rather than the original "b". The computed column CODE holds ID * 10 for each row. The expected concatenation "1a10 2B20" covers the reused parameter, the current-version read and the skipped deletion in one assertion.